Names that users type for folders, documents and lists are written into pages exactly as stored. A name containing characters such as <, > or & breaks the markup on the list viewer, the shared pages and the shared-folder viewer. The share windows also let any user who can open them press Quitar and remove someone else's share, and the list window may let a user take a document out of another user's list. Names should display literally, and only the owner or the person who made a share or list should be able to undo it. The tests should guard both behaviours.

Today the fixture in these tests creates a folder called "Caja" and documents named "Uno", "Dos" and "Sub" plus a unique suffix. Nothing in those names needs escaping, so the checks that look for `d.Doc1.UserFilename` or `d.Folder.Name` in the page pass whether or not the page encodes them. Labels such as `lblFolderName` and `lblPreviewDocName` are assigned the raw stored name, and the tree and path on the documents view concatenate names into markup. A name containing `<b>` would be read as a tag. The current fixture cannot catch that.

The simplest way to make every existing assertion meaningful is to build the fixture names from awkward characters: "Caja <Actas & anexos> " for the folder and `name + " <b>&</b> "` for each document. The expected page text then comes from a small helper, `Html`, which wraps `System.Net.WebUtility.HtmlEncode`. I prefer this to hand-writing `&lt;` literals. The names carry a unique suffix, and the helper lets each assertion say "the stored name as the page shows it" without repeating escaping rules. I apply it to the list viewer, the preview label, SharedDocumentsPage, SharedHierarchiesPage, the shared-folder viewer and SharedByMePage. The `DoesNotContain` check after removing a document also has to use the encoded form. Otherwise it would pass trivially once the page encodes.

Not every check should switch. The PDF served from the shared-folder viewer is raw bytes, and the fixture wrote `doc.UserFilename` into it unencoded. So the `file.Html` check stays on the raw name. Owner and friend full names are untouched because their values are unchanged here. The pages themselves need matching changes. I will encode in the shared-folder viewer label, the preview label, and the tree nodes and path on the documents view. Other renderers probably need a look too, the repeaters in particular, since some may use data-binding expressions that don't encode.

The second concern is authorization on removal. In the share windows, `rptSharedWith_ItemCommand` acts on any "Remove" command with a parseable user id. I will restrict it so that it runs only when the current user created the document, or made that particular share. The hierarchy share window presumably needs the same rule. In the test I create a second user with `Site.NewUser("ADM-SIS", "CONSULTA")`, open each share window as them, and post the first `lnkRemove`. Then I assert that the row count in SharedDocuments or SharedHierarchies for the id is still 1. After that, the owner's own removal must still bring it to 0. That ordering shows that the restriction does not block the legitimate case.

For lists, the friend creates a list named with markup characters and adds `Doc2` to it through `CreateListAndAddDocument`. When the owner opens AddToListWindow for `Doc2`, the friend's list must appear inside a span with its name encoded. That checks display and escaping together. When the owner presses its Quitar, the document must still be in the friend's list, so `InList(friends)` stays at 1. The list window's remove handler probably needs an ownership check like the share window's. I still need to look at how it resolves the list.

One edge case is the trailing space in the fixture names. It matters only if `Site.Unique` trims or appends after it, and the helper encodes whatever is stored, so the assertions follow it. The `Command` helper finds the first `lnkRemove` on the page. In the list test, that must land on the friend's row, because the document was already taken out of the owner's own list earlier in the same test.